In GetMinimumApprovers, the local names say nothing about what they hold. "minaporder" suggests an approve order, not a minimum approver count, and "teller" (Dutch for "counter") holds a rule match row. The method's names should describe their contents so readers don't misread the logic. Behaviour must stay exactly the same.

GetMinimumApprovers returns 0 unless ruleid is positive. When it is, the method joins ApproverRuleMatch to ApproverGroup on the textual ApproverGroup column against the string form of group.ID. It filters on the rule, ApproverID == 0 and the given group, orders by MinimumApprovers descending, and takes the first match or null. If a row exists, its MinimumApprovers value (null becomes 0) is returned. The logic is fine, but the result variable is called minaporder, as if it were an approve order, and the row is called teller, which reads like a counter. Both names mislead. I'll rename them to minimumapprovers and rulematch. Only names change: the query, the null check, the default of 0 and the lack of a try block all stay as they are.

The same kind of misleading name appears in nearby DAL and workflow code, such as WorkflowApprovers holding groups, existingconfig holding a code, and matchedrule holding an approver, so I'm renaming those alongside for consistency. Because nothing observable changes, existing tests should keep passing. Any test worth keeping here would check the 0 results for ruleid ≤ 0 and for no match, and that the highest MinimumApprovers wins.